In the Bitforex balance lookup, the parsed JSON reply sits in a variable called d1. The name says nothing about what it holds, and sibling methods use their own ad hoc names. Renaming it to something descriptive and consistent makes these methods easier to read and compare, with no change in behaviour.

The balance method calls apiClient.getAllBalance() and returns null on an empty string. Otherwise it parses the reply into a dynamic named d1 and checks d1.success. On success it iterates d1.data into BalanceInfo entries. On failure it logs "BitforexApi_get_balance:" plus StrHelper.ToString(d1) and returns null. The only problem is the name d1, which hides that this is the whole parsed reply object. Related Bitforex methods are getting the same treatment: the kline parse, currently named dynamic, also becomes obj, and other parse and order variables get descriptive names. So obj is the natural choice here.

This is purely a rename. I am not touching the empty-string check, the success test, the loop or the log text, so nothing in the control flow moves. Every use of d1 in the method has to switch to the new name, or the build fails. No new test logic is needed. Existing behaviour should still hold: an empty reply gives null, a false success flag logs and returns null, and a success reply fills the list.